The code that patches the ServiceInstall rows in the msi compares each configured service display name and description against literal default strings typed inline: "Torrotec Endpoint Service", "Torrotec Endpoint Watcher", "Torrotec Services Monitor" and their descriptions. Those same defaults probably live in the services configuration as well. If the two copies drift apart, a service could be rewritten needlessly, or a real customisation could be skipped. Each default should be defined in one place. Behaviour should not change while the values still match.

Right now, for each of the three services (IDFEPSvc, IDFDWSvc, IDFWDSvc), the code runs an UPDATE on ServiceInstall when the configured display name or description differs from a hard-coded literal. The comparison is string.Compare(...) != 0, which is culture-sensitive and case-sensitive, against inline text. Nothing ties those literals to wherever the configuration gets its own defaults. An edit to one copy would quietly break the "unchanged services keep the msi's own values" guarantee that the comment describes.

My plan is to expose the six defaults as named constants on ServicesConfiguration: DefaultEpsDisplayName, DefaultEpsDescription, DefaultDriveDisplayName, DefaultDriveDescription, DefaultSMDisplayName and DefaultSMDescription. The comparisons then reference those constants. This is the same approach being taken elsewhere, for example with IPPartsCount and the Utility port and checkbox defaults. I am keeping the string.Compare calls and the OR logic exactly as they are, so this stays a pure refactor. Switching to an ordinal or case-insensitive equality would be a separate behavioural decision.

The constants need to hold exactly the current literal text, including capitalisation, or the update condition changes. Whatever initialises ServicesConfiguration's properties probably should use the same constants too. That needs a look, because otherwise the duplication just moves. The IDFWDSvc row pairs with the SM fields, and I am not changing that mapping. A test should check that a configuration holding the defaults triggers no UPDATE for any service. It should also check that changing only one field, such as a description, does trigger the UPDATE for that service alone.